When a cashier signs in by PIN on a till logged into someone else's account, such as a manager's, and opens a cash shift, the shift is recorded under the account holder rather than the cashier. The shift should belong to the cashier actually working the till, so that reports and cash accountability point to the right person.

Right now CashShiftApi.OpenAsync sends only the location, opening float, note and count. The server therefore probably assigns the shift to whoever owns the till's credentials. On the client, PosShiftModel patches a queued (pending) shift with a ShiftCashier taken from _session.Me, which is also the account and not the PIN-signed operator. The fix is to pass the acting cashier into OpenAsync and serialise it as a "cashier" object with sub and name. When it is null, the JSON carries null and the account is used, as before. I am adding it as a trailing optional parameter after the CancellationToken so existing callers keep compiling.

PosShiftModel should build the cashier from _session.Acting and use that same value for the pending record, so offline and online shifts agree. Whether the server honours the field still needs a check. A test should sign in as a manager, switch to PIN "2222", open a shift, and assert that Current.Cashier is ("st-2", "Борис Котов").